When a stacked duct bank (more than one row) turns up a vertical riser, the rows stop being stacked. The upper row's offset points straight along the riser, so the rows fall onto the same vertical line. On a riser the rows should rise side by side at the row spacing, and any bank whose conduits come too close should still be reported.

Right now each conduit's centerline is the spine corner plus the horizontal lateral offset plus a fixed vertical offset along world +Z. On a horizontal edge that is correct. On a vertical edge, +Z is parallel to the edge, so the offset only slides the conduit along its own path. Stacked rows then overlap up the riser. I'll keep the +Z offset for non-vertical edges. Where the cross product of +Z with the edge direction is near zero, I'll use the normalized cross of the edge direction and its lateral, scaled by verticalDist. This offset has to be built into the offset lines before LineIntersect, and into the fallback, not added after the intersection. Otherwise a corner between a horizontal leg and a riser won't land where both offset legs meet.

The bend collision check only compares corresponding corners. Once rows turn at different points, the closest approach can probably fall along a segment, so I'll measure point-to-segment distances in both directions for each pair of corresponding segments. The test uses an X–Z–X spine with two rows at 0.5 ft. The row difference should be (0,0,0.5) at the start and (-0.5,0,0.5) at both riser corners, and the bank should pass.